Plugin packages need a machine-wide install location shared by all users of the IDE. Other code also needs to find the package manager, gmpm, which ships next to the program. Right now neither location can be referenced through macros, so paths have to be hard-coded or worked out again in each place.

At startup the code registers macros with MacroExpansion.SetMacro before the file system, file I/O and language are set up. These are user_directory, my_projects_directory (built by expanding ${UserProfile}/SolbeTecProjects) and an empty project_dir. All of them are per-user or per-project. Nothing names a folder shared by every user, and nothing names the package manager binary. Whatever installs or loads plugin packages therefore has no common way to refer to either place.

I will add system_directory by expanding ${CommonApplicationData}/SolbeTec, the same way my_projects_directory uses ${UserProfile}. I will also add gmpm_path as Path.Combine(AppContext.BaseDirectory, "gmpm.dll"), because the manager lives beside the program. Both go in with the other macros, before FileSystem.Initialise, so later code can expand them. The plugin install and lookup code, and whatever launches gmpm, still need to switch to these macros; that is probably in the other files. A test should check that both macros expand to the expected absolute paths. It should also check that gmpm_path still resolves when the working directory is not the program folder.